The intersection-point (IP) table no longer picks up its arc and spiral data. The code still matches elements with the old LineElementType member names Arc and Spiral, which no longer fit the renamed set. The table should again fill radius and clothoid parameters from the matching circular-curve and clothoid elements of each PI, so curve IPs are classified and shown correctly.

When building each IP, the code sets A2 to zero and the type to IPType.Line. It then looks in m_gmElemList for an element with the same PI_ID and the arc line type, to take R from R1 and to mark the IP as IPType.Curve once the arc length reaches π·R1. It also collects spirals by PI_ID to fill A1 and A2. Both lookups still use LineElementType.Arc and LineElementType.Spiral. Elsewhere in the project the enum is being standardized on StraightLine, CurveLine and ClothoidCurveLine: the SIMA importer, the element editors and the change-detection code all use those names now. So these two filters have to follow.

I'm mapping the arc lookup to CurveLine and the spiral lookup to ClothoidCurveLine, matching how the importer stores radius and clothoid sections. I'm keeping the old names out rather than adding aliases, so nothing depends on the stale names. I'm also not touching the sort and curve-classification logic.

A test should pin down that an imported alignment with an arc and entry and exit clothoids yields IPs with R, A1 and A2 filled. It should also check that a long arc still becomes IPType.Curve. Other uses of the old names in files not yet updated still need a look.